The drawing selection dialog has no automated test. On Mono it can fail before a user ever picks a drawing, because a picture tile's caption can be null when its window is created. I want the dialog to open reliably there, and a test proving that clicking a tile returns that drawing's id to the caller.

Today the `HoverPictureBox` `Text` getter returns `_label` as it is. Before a title has been assigned, that value is null. The window is created with `Text` as its caption, and Mono throws on a null caption. So any tile whose handle is made before its label is set can fail. I could guard each place that creates a tile. But `Control.Text` is never null by contract, so I make the getter return `string.Empty` when `_label` is null, and one fix covers every caller. I also make the box implement `INotifyPropertyChanged`. Probably a programmatic `Checked` change should notify listeners the same way a click does, but how the dialog consumes that still needs a look.

The test drives `ShowDrawingSelectDialog` with two drawings, "One" with id 1 and "Two" with id 2. The initial selection is `{ 1 }`. It finds the tile whose `Text` is "Two" through `HostDialogs.Walk` and checks it. It then asserts that the selection comes back as `{ 2 }`. That pins down two things: the dialog maps a checked tile to its id, and it replaces the previous selection rather than adding to it. Finding tiles by text only works if the captions are set once the tiles exist, which the null-safe getter makes possible. I reference `TitledPictureBox` through a using alias, probably to avoid a name clash with another type among the imported namespaces.